Two things in the audio manager misbehave. Refreshing the background volume before any background music has been chosen should do nothing instead of failing. A voice clip played through PlayVoice should play once and be recycled once, not restart from the beginning and return to the pool twice.

RefreshBgValume only returns early when playSoundBG is false. If it is called before any background track has been set, bgMuiscName is still null, and the code passes it straight to backgroundGo.transform.Find. Adding a null check on the name to the same early return is the smallest fix. That also fits the way the method already handles a missing child by checking bgTrans. PlayVoice calls Play, which, as the existing comment says, already starts the source. It then calls source.Play() again, which restarts the clip. It also adds its own TimerManager timer that calls RecycleAudio. Play already schedules recycling, so the voice would be recycled twice and probably enqueued in audioPool twice.

I'll drop both the second Play call and the extra timer, and keep only the voiceList bookkeeping. A test should play a voice, wait past its length, and assert that exactly one source sits in the pool under that voice's key. It should also set a volume with no background music playing and expect nothing to go wrong.